Several till behaviours need fixing and pinning in the tests. The store-wide points setting (consumption amount per point) should decide how many points a member earns on a sale and loses on a return. Today's tests only cover the default rate. A gift row must stay at 0.00 and keep its gift mark when a member card is entered afterwards. Closing the exit question with its close button, not only with cancel, must leave the till open. A product whose discount or member price is unset must never end up priced at that empty value.

The member points test builds a sale of two colas for a member. It then checks the stock count and the member's ZJF, expecting 11 after the sale and 4 after the F8 return of 7.00. Those figures fit points at one per unit spent, which is presumably the default of the store-wide settings. Nothing checks that the xfjf value in XSZKClass is actually used, so the points code could ignore it or read it wrongly and every test would still pass. I want to set xfjf to 0.5 through IniXSZK and SetXSZK before the till opens. Under that rate the totals become 22 and 8: the return of 7.00 should take off 14 points, the same rate used when they were earned. Changing the existing test is simpler than writing a near-copy, because the other assertions on stock, the SPQTXS_Table row and spck_table stay valid. The sale and return paths have to agree on this rate, and the production code probably needs a look on both.

The gift case is subtler. F12 with ZPbut_Click adds 钥匙扣 at 0.00 marked 赠品. Entering a member card afterwards probably reprices every row with the member price or the member discount. If that pass does not skip gift rows, the gift could get a non-zero price or lose its mark. I'll extend the existing F12 test instead of adding one. It creates a member at 0.9 with TillJobs.Member, types the card into HYKHBox, confirms with OKbut_Click, and then asserts the same row text as before. I'm renaming the test so its name states the member half of the claim. The fix in the repricing code, if one is needed, should leave gift rows alone and not just reset them to zero afterwards, so the mark survives too.

For the exit question, the existing test clicks Closepanel and answers with button2_Click, the cancel path, then checks that the connection is still open. The dialog also has its own Closepanel_Click, and a user who dismisses the question that way has not agreed to quit either. If that handler sets a result that the caller reads as "yes", or leaves the result unset in a way the caller treats as confirmation, the till would close and drop the connection. I'm adding a second round in the same test that dismisses through Closepanel_Click. The single connection-state assertion at the end then covers both answers, because either one closing the connection would fail it.

The pricing test in the other test file gains a product whose SPDQZKJ and HYJ are nulled directly in SPJG_Table. The lowest-price rule compares the list price, the current discount, the store-wide rate, the member price and the stored-value price. A null read as 0 would make that product free. The expected price is 10 both without a member and with one at 0.7. The product is created like the earlier "no rate" one, so the 0.7 rate presumably doesn't apply to it either. The comparison should skip unset values, not treat them as zero.

Edge cases worth keeping in mind: a rate other than 1 produces fractional points on odd amounts, and the 7.00 and 0.5 figures here avoid that, so rounding stays unpinned for now. For gifts, any later repricing trigger besides the member card would need the same skip. For the exit dialog, whatever default result the close button leaves should mean "no".

All of these are test-side pins. They state the outcomes so that any production fix, and later edits, hold these rules.